The resource pool misbehaves in three ways. When creating a new resource fails, the caller never receives an answer, and the failure can tear down the pool. Lowering the maximum at runtime does not actually shrink the pool. Sending a configuration that carries no cancellation token silently drops the token given at start. Callers should get null on a failed creation, a lower limit should be enforced, and the start token should stay in effect.

Today, when a pending allocation's task completes, the loop awaits `fetchResourceTask` directly. If `GetNewResource` throws, that await rethrows into `Run`, which clears `resources_` and `pendingResourceAllocations_` without calling `FreeResource`. The waiting caller gets nothing. I will check `IsCompletedSuccessfully` instead, log the base exception, and reply with a null resource, so the loop keeps going. `Run` should free the held resources and answer pending requests with null through a cleanup step, rather than dropping them. The config handler assigns `cfgm.ctForPool` unconditionally, so a default token replaces the one from `StartAsync`. Guarding the assignment with `CanBeCanceled` keeps the earlier token. The store path's eviction removes only one entry, which probably leaves the count unchanged after the limit is lowered. It should evict until the pool fits the limit.

The test has to pin down all three behaviours in one pool, using a `GetNewResource` that yields and then throws. After the three stored connections are handed out in order, a fourth `Get` must come back null within a bound, not hang. I then store the three again, send a config with max 1, and store a fourth. That should free three resources. Finally, with both configs sent without a token, I cancel the source passed to `StartAsync` and store one more. The pool should then stop running, which shows the original token survived.